This UI test class mixes well-coordinate parsing tests with two unrelated ones: one checks that a reversed well range lists its wells row by row, the other that a paused collection notifies once on resume. Keep the class focused on well coordinates by dropping those two.

The class has two tests that stand apart from its coordinate-parsing tests. RangeListsEveryWellRowByRow builds a WellRange from B:3 to A:2 and expects A:2, A:3, B:2, B:3. PausedCollectionNotifiesOnceWhenResumed appends two wells via the Wells helper and expects exactly one CollectionChanged and a count of 3. Paused-notification behaviour is probably better pinned next to CustomObservableCollection, whose summary says that while IsPaused is set nothing is notified and that clearing it notifies one Reset. I am removing both tests rather than rewriting them here, because neither is about parsing.

WellCoordinateParsesRowLetterAndColumnNumber and the tests before it stay as they are. I still need to check whether the Wells helper or any using directive becomes unused once these go. I also need to confirm that range ordering and the single notification on resume are still covered by a test somewhere, so that neither behaviour loses its only check.